In WeaponSway, the local variable holding the target sway position is misspelled as "mofification". It reads like a typo and makes the position-update code harder to scan and search. Please fix the spelling to "modification" without changing how the weapon sways.

Within this method, WeaponSway clamps moveY against maxAmount. It then builds a target Vector3 from def plus moveX and moveY, keeping def.z. It stores that target in a local named mofification and lerps transform.localPosition toward it by Time.deltaTime * Smooth. The name is only a typo, but it is the value the whole positional sway depends on, so it should read correctly.

The fix is to rename the local to "modification" at its declaration and at its single use in the Vector3.Lerp call. Because it is a method-local var, nothing outside the method can reference it. No serialized field, inspector value or other script is affected, and behaviour stays identical. I am leaving the nearby comment and the tilt logic alone, since neither uses the name. No new test is needed beyond confirming the script still compiles and the sway looks the same in play mode.